In the list serializer, the flag that decides whether to write a ", " separator is called firstValue. It actually becomes true after the first element has been written, so the name says the opposite of what the flag means. Readers need a comment to see this. The flag should get a name that matches its meaning. The output, such as "[1, 2, 3]", must stay exactly the same.

SerializeList writes '[' and then starts a boolean at false. For each element, if the boolean is true it appends ',' and ' ' before calling SerializeObjectPrv. After each element it sets the boolean to true, and at the end it writes ']'. The logic is correct, but the variable is named firstValue, which reads as "this is the first value" when it really means "something has already been written." The comment above it has to say so. I will rename it to anyWritten and trim the comment so it just says what the flag does. I will not flip the flag's meaning, which would mean inverting both the start value and the check. That is more change than needed and risks a slip.

This is a rename with no change in behaviour. An empty list still gives "[]". A single element gets no separator. Nested lists go through SerializeObjectPrv as before. The flag is local to SerializeList, so nothing else refers to it. A test should check the outputs for an empty list, a one-element list, and "[1, 2, 3]".